The toolbar button on the main form that opens the change-master-password dialog is named as if it exports data. Its tooltip already says "Change Master Password...". The mismatch misleads anyone reading the form code or the UI tests. The button, its click handler and the tests that drive it should carry a name that matches what it does.

The main toolbar's fourth button is declared and registered as ExportToolStripBtn, with the handler ExportToolStripBtn_Click. That handler only calls ChangeMasterPassword(), and the tooltip reads "Change Master Password...". The test that checks a wrong old master password clicks the button by that name and expects LoginForm, ChangeMasterPasswordForm, "Incorrect Old Master Password", then ChangeMasterPasswordForm. So the name is simply wrong, and the behaviour is fine. I'm renaming the button to ChangeMasterPasswordToolStripBtn and the handler to match. Adding a separate alias or leaving the old name in place would keep the confusion.

Because the test harness finds the control by its Name string, the designer's Name assignment and the test's Click argument must change together. Otherwise the lookup fails. The designer's image lookup now uses "ChangeMasterPasswordToolStripBtn.Image", so the resource key in the form's .resx probably needs renaming too, or the icon won't load. I'll also search for any other tests or code that still use the old name. The existing test should pass unchanged apart from the control name. That shows the renamed button still opens the same dialog and rejects a bad old password.